On the employee records screen, after a user opens and closes the uploaded-documents dialog for a professional training course, the wrong grid is refreshed. The foreign certificates grid reloads, while the professional courses grid the user was working in stays stale until it is reloaded some other way. I want the courses grid refreshed for the same employee instead. Separately, the generic error box these handlers show on an exception should take its text from the application-wide error message value, so every screen shows the same wording.

Each click handler in this file (showEmployeeIdNrGrid_Click, showKidsGrid_Click, showSpouseGrid_Click, showEmployeeProfCoursesGrid_Click, and the double-click handler whose log text names _gridDBGridViewTemplate_DoubleClick) wraps its work in a try/catch. On an exception it shows a generic error box through gf.pMessage and writes only ex.Message to the log with FileUtils.WriteInLogIMA. Today the box text comes from a call to GeneralRecords.getIMAErrorMsg(). The course document branch sets up dlgUploadedDocs with "EmpProfTrainCourse" and the current record's CurrentID, shows it modally, and disposes it. It then calls showEmployeeForeignCertGrid with that ID, which is plainly a copy from the certificate branch.

The refresh bug has a simple cause: the wrong grid method is called. The fix is to call showEmployeeProfCoursesGrid with the same c115c82e83c97af91cdf098d82958a36a.CurrentID. That matches the document type passed to Setup and the grid the user is looking at. I keep the order the same: the dialog is disposed first, and then the grid reloads. I could refresh both grids to be safe, but that only hides the mismatch and costs an extra query, so one correct call is better. The meaning of the odd control name is unclear, but it is the same object used for Setup, so passing its CurrentID stays consistent.

For the error text, I use GV.gv.ErrorMsg in every one of these catch blocks. The other global settings, such as GV.gv.IMA_MainDBName and GV.gv.ServerDate, are already read from GV.gv, so this keeps one source for the wording. The logging stays as it is: ex.Message still goes to the log and the user still sees only the generic box. I leave the logged method names alone. The comment already warns that the double-click handler logs under a different name, and searching the log depends on that text. It is probably worth checking that GV.gv.ErrorMsg is filled in before any of these handlers can run, so an early failure does not show an empty box. Other screens that still call getIMAErrorMsg need the same switch, and a project-wide search will find them.

A test should open the course document dialog for a selected course, close it, and confirm that the professional courses grid reloads for that same CurrentID while the foreign certificates grid is not touched. For the error path, forcing an exception inside each handler should show a box whose text equals GV.gv.ErrorMsg, and ex.Message should still appear in the IMA log under the same method label.